The verb-entry control's public methods have names like A6, D6, E6, F6 and G6 that say nothing about what they do. Callers in the main form are hard to read and easy to get wrong. Each method should get a name that describes its behaviour, and nothing else should change.

The combo-box wrapper exposes five methods. One saves the items to a file one per line in UTF-8 and ignores any I/O failure. One returns the typed text, or the first history item when the box is empty, and throws if the history is empty. One returns the raw Text. One clears the Text. One moves a verb to the front of the history and trims it. The doc comments already describe them, but the call sites in Conjugate, ConjugateAsTyped and the form's SaveHistory read as opaque codes. I am naming them SaveHistory, GetVerbOrLast, GetText, ClearText and AddToHistory. The bodies stay as they are, so the empty-history throw and the ten-item cap are unchanged.

This is a pure rename, so every caller has to be updated in the same change. In the main form that means the six saisieVerbe calls. The status bar and the similar-verbs dialog have the same kind of opaque names, and their callers in that form need the same treatment alongside. Other callers of these methods probably exist elsewhere and still need a search, because compilation fails on any stale name. A test only needs to confirm that the project builds and that conjugating, clearing and saving history still behave as before.